The report options form and a few helper classes have names that read wrong or mislead. The help button and its click handler are spelled with a full-width "ｎ", so searching for "btnHelp" misses them. Several locals describe something else: a loop counter over chosen files is called a key-press count, and the last-output-folder file is called the exe path. There are also unused variables and redundant ToString calls on strings. I want these names to match what they hold, and the dead code gone, with no change to what the form does, so the code is easier to search and maintain.

The help button field, its designer setup, its control Name string and its Click handler are all spelled "btｎHelp", with a full-width "ｎ" in place of an ASCII n. It compiles, but nobody can type it and a search for btnHelp finds nothing. Even the doc comment on m_systemCmd refers to the handler this way. I will rename the field, the handler and the event wiring together, plus the Name assignment and the designer comment, so the designer code still lines up. The Name property is a runtime string, so anything that looks the control up by name should be checked. I expect nothing does.

The graph-display cell click handler is the worst for naming. It loops over aDialog.FileNames with a counter called iKeyPressCount. It builds the clnGraphBase text in aPath and the clnGraphDisplay text in strWorkDataPath. I will call these fileIndex, strGraphBase and strGraphDisplay after the columns they fill. Only the names change. Each file is still appended after a "\n", the base entry still joins the file name to itself with Constants.KeywordPrefix, and the final Trim still drops the leading newline when a list started empty. In the report-creation handler, strThisExePath really holds m_systemTemp plus "vmsreport_lastoutput.txt". It is both read and rewritten, so I will rename it strLastOutputFile in both places. In the detail popup code, the bool passed to GetCellDisplayRectangle is named displayRect. The framework calls that parameter cutOverflow, and the comment beside it already explains it in those terms, so I will use that name.

Some of this is dead or redundant code. The icon-loading method creates a Random r that is never used. It is a separate method from the one that later declares Rectangle r, so removing it has no effect there. IconInfoList[i].ToString().Trim() should only need Trim; I believe IconInfoList holds strings, and I will confirm that when it compiles. exc.Message.ToString() is just exc.Message. The help handler copies m_systemCmd into HTMLCommonFilesPath before using it once, so I can use the field directly. The CHM path, the topic id "1510" and the message-box catch all stay the same.

The KeyPress filter for clnMaxRows compares e.KeyChar to the literal 8. Writing (char)Keys.Back gives the same value and says what it means, though I will keep the Japanese comment about backspace. The digit check after it stays as it is.

The same cleanup applies to nearby files. In the path-relativising routine, tempString holds the key's folder prefix and feeds four prefix/folder branches, so I will call it keyFolder. In two log writers, an unused lastMessage reads msgArray[msgArray.Count - 1] after the loop. Nothing reads the result. Probably the only effect it has now is to throw if the list is ever empty, so removing it is at worst harmless. I will still check whether any caller counts on that exception.

All of this should change no behaviour, so a test should pin down what stays the same. The help button should still appear top-right, still have its Click wired, and still open the help file at topic 1510. In the max-rows column, backspace and digits should be accepted and other characters dropped. Selecting several files for the graph-display cell should give the same base and display text as before, including with an empty starting cell. The last output folder should still be read and written to the same temp file. The relativised base-info output should match for all four prefix/folder combinations.